Several rendering helpers use local names that are meaningless or misleading, such as r1/r2/r3, fullScreen, buyBuySize, swapped xValue/yValue, and a sellAllFactory that actually builds buy-max items. This makes layout code hard to read and easy to get wrong. Rename them to say what they hold, without changing any drawing or layout behaviour.

In the buy/sell pair renderer, the width shared by both buttons is stored in a local called buyBuySize. The name reads like a typo, and it suggests the value belongs only to the buy button, yet the sell rectangle uses it for both its width and its offset. The comment above it already talks about each button being half the width less one pixel. Calling it buttonWidth matches that comment and makes clear that buy and sell share it. The arithmetic stays the same: halfWidth minus margin/2 for the width, and the sell rectangle starts at Left plus buttonWidth plus margin.

I'm doing the same kind of cleanup elsewhere. That covers position names in the goods and bear renderers, the dialog rectangle that was called fullScreen, the buy-max and price-interval factory parameters, and the swapped coordinate names in the building ring. These are pure renames with no change in behaviour. The only real check is that every use of each old name is updated so the build still compiles. Tests don't need anything new. Existing layout expectations, such as the sell button offset for a given width, should still pass unchanged.